The local variable names in the form code that builds and swaps switched-capacitor stages are hard to follow. When stages are built from the filter stage list, and when a selected second-order stage is converted to a biquad, the candidates are called `sc2` and `sc2_lowQ`. These names say nothing about what the values are, and `sc2` even holds first-order blocks. I want names that say plainly that one is the chosen block and the other the low-Q alternative. Behaviour must stay exactly the same: the same stage choice, the same capacitor comparison and the same list contents.

In the loop over `stageList`, each `FilterStage` becomes an `SCBlock` stored in a variable called `sc2`. For order 1 it is an `SC1stOrder`. Otherwise a high-Q `SCBiquad` and a low-Q `SCBiquad` are both built, both get `ApproxMethod.EulerDelay`, and the one with the smaller `CapTotal` is kept. That block is added to `scList` and to `lbStageList.Items`. In the conversion handler, when the selected block is an `SC2ndOrder`, the same high-Q versus low-Q comparison picks the biquad that replaces the selected list item. If not, a new `SC2ndOrder` goes in its place. The name `sc2` reads like "second order" or "second copy" and is wrong for first-order stages. `sc2_lowQ` mixes naming styles.

I'm only renaming locals. In the loop, the general variable becomes `block` because it holds any `SCBlock`, and the alternative becomes `lowQBlock`. In the handler, `block` is already the selected item, so I use `biquad` and `lowQBiquad` there to avoid a clash. I'm not pulling the shared high/low-Q choice into a helper right now. The two places differ: only the loop sets the approximation method. Merging them would be a change in behaviour or design, not a rename.

Every use of each variable has to be renamed together, including the assignment in the strict `<` comparison. Equal totals still keep the high-Q version. The scoping in the loop, with declaration before the `if` and assignment in both branches, stays as it is. The plotting code elsewhere is getting the same kind of naming cleanup. A test, if one is wanted, should check that the stage list and the selected item contain the same block types and capacitor totals as before for a mix of first- and second-order stages.